Under Mono there is no Internet Explorer, so when the browser control tries to hook up its native web browser events, just checking for the native browser throws instead of giving null. This crashes or breaks the control. It should skip event linking quietly so the control still works on Mono.

LinkNativeWebBrowserEvents returns early when _internalNativeWebBrowserLinked is set or when InternalNativeWebBrowser is null. Both checks sit outside the try block. InternalNativeWebBrowser probably goes through ActiveXInstance, and under Mono that access throws because there is no IE ActiveX object. The exception comes from the guard itself, before the try, so whatever handling the try block already has for failures while creating the ConnectionPointCookie never sees it.

The smallest fix is to keep the cheap linked-flag check outside and move the null check inside the try as its first statement. A real null still returns early as before. A throw now lands in the same handling that already covers cookie creation. I still need to look at what that catch does, so I know whether a Mono failure is swallowed or logged. I will add a comment explaining why the null check sits inside the try, so no one moves it back out. A test should cover three cases: the throwing getter, where no exception should escape and _internalNativeWebBrowserLinked should stay false; a null browser; and the normal linking path.